The collision responses have become a sprawl of overlapping names (Ignore, DoNotProcess, Bounce, Trigger, Block, Slide, Freeze, ResolveFully and more) whose effects are hard to predict, especially when the two entities in a collision ask for different things. I want a small, clearly defined set of responses so each entity's collision behaviour is obvious. This enemy should keep behaving as it does now.

This enemy's Entity2dComponent defaults to Ignore. Entity_BeforeCollision sets DoNotProcess when it meets a Door1, so the fish passes through doors, and Bounce when it meets a Projectile. The physics space is moving to a reduced set of responses: NotSpecified, PassThrough, BlockSelf and BlockOther. The old names will not compile, so every entity, including this one, has to be mapped. The default becomes NotSpecified, which keeps the "ignored unless opted in" meaning in the existing comment, provided the other side does not ask to block. I need to confirm how the space resolves two NotSpecified entities. Doors become PassThrough, which only reports overlaps and moves nothing. Projectiles become BlockOther: the fish stays put and the projectile is the entity stopped. BlockSelf would instead move the fish.

The aliases for ITimer, IUpdateable, SimpleTimer and TimedTaskQueue only restate names already brought in by the TalneTix.GameFramework using, so I am dropping them here and in the sibling files. Tests should pin down three things. A BlockOther floor stops a falling body and sets contacts on both sides. PassThrough on either side leaves position and contacts alone and fires overlap begin and end once each. A BlockSelf body rebounds using its Bounciness.